With PGXP CPU tracking turned on, several halfword loads in this stage2 code report the wrong memory address to the tracker. The load puts its result in the same register that supplies the base address, and the tracking call then works out the address again from the already overwritten register. The tracker files the loaded value under an address unrelated to the one actually read, so the tracked values drift from the real ones. Every such load should report the address it really read. Gameplay with tracking off must not change.

Each affected spot follows one pattern. `c.V0` holds a base, usually just set by a `Lui`. Then `c.V0 = mem.ReadU16(unchecked(c.V0 + offset))` runs with an offset of 3796, 3836 or 3792. After that, under `Pgxp.CpuTracking`, it calls `PgxpCpu.Lh(2, unchecked(c.V0 + offset), c.V0)`. By the time that call runs, `c.V0` is the loaded halfword, not the base. The address handed to the tracker is therefore the loaded value plus the offset. The emulated memory access is correct. Only the tracker is misinformed.

The cause is that the address expression is evaluated twice, once before and once after the destination register is written. This only goes wrong when the load's destination register is also its base register, which is the case for all four spots here. Each one loads into register 2 through `c.V0`. Loads where the destination differs from the base come out correct as written, for example `Lw(3, c.S1 + 88, c.V1)` elsewhere. I will leave those alone so the change stays small.

The fix is to compute the address once into a local before the read, then pass that same local to both `mem.ReadU16` and `PgxpCpu.Lh`. I considered reordering the code so the tracking call comes first, but the tracker needs the loaded value. Swapping the order would just move the same problem onto the value argument. These spots sit at different nesting depths inside one method. C# forbids a nested local from reusing the name of a local in an enclosing scope, so I will number the locals `address1` through `address4` instead of reusing one name. Wrapping each spot in its own braces would also work, and some neighbouring files take that route, but numbered locals fit this file's flat style better. The locals stay `uint` and keep the `unchecked` wrapper, so the wraparound behaviour of the sum does not change.

The same pattern turns up in other stage files and handlers, for both `Lh` and `Lw`, including a case with no offset at all, where the address is just `c.V0`. Those need the same treatment. I should probably also search the rest of the project for any tracking call whose address argument reads the register the load just wrote. With tracking off, behaviour is unchanged, because the read uses the same address as before.

A test should enable `CpuTracking`, set `c.V0` to a known base, and put a known halfword at base plus offset. It should then check that `PgxpCpu.Lh` receives register 2, the address base plus offset, and the loaded value. It is worth choosing a loaded value that differs from the base, since otherwise the bug stays hidden. A second check should confirm that `c.V0` ends up holding the same value with tracking on and off.